The printing code in cPrintDocument depends on implicit type conversions in a few places. The paper status from a port-open result is assigned straight to PrinterPaperStatus, which has a different enum type. The byte count returned by SendLPTData goes into an Integer. With strict type checking on, these lines fail to compile. Elsewhere they narrow values silently. I want these spots to compile under strict checking with every conversion written out, and printing must behave exactly as it does now: the same stored paper status and the same bytes-sent check.

There are three send paths in this part of cPrintDocument. Each one opens a port, either remotely or on this machine. It then copies the outcome of the open into the document: LastError from m_szError, eResult from m_eResult, and PrinterPaperStatus from m_ePaperStatus. The paper status line does a bare assignment. PrinterPaperStatus is of type eNumPrinterPaperStatus, and m_ePaperStatus is probably a different enum type or a plain integer. That assignment therefore relies on an implicit conversion, which strict checking rejects. The same pattern occurs six times, once in each branch of each path, under the variable names oResult/objResult and oRes/objRes.

In the local LPT print loop, the result of SendLPTData is stored in iBytesSent_LOCAL, which is declared as Integer. SendLPTData probably returns Long, so this is a narrowing conversion that strict checking also refuses. I would rather widen the local variable than narrow the value. Long can hold anything SendLPTData returns. The comparison against buffer.Length then widens the Integer length to Long, which is allowed implicitly, so the "all bytes sent" check keeps working without a cast. Casting the return value down to Integer would be shorter to write, but it hides a possible overflow, and it is the wrong direction for a byte count.

For the paper status, I will use CType to eNumPrinterPaperStatus at each assignment. I will not change the type of m_ePaperStatus on the result classes, because those classes are probably shared with other callers and the comms layer. An explicit CType keeps the same numeric value that the implicit conversion produced, so the stored status stays the same. One thing I still need to check is that the two enums really share their underlying values. If they don't, then the existing code already maps them incorrectly, and the cast just makes that visible.

This is part of a wider strict-typing cleanup across the partial class, and the other pieces have to agree with it. LogoSentToPrinter and SetLogoSentToPrinter probably need Long printer numbers to match their callers. The progress placeholder passed to OpenLPTPort and OpenUSBPort has to match the parameter type those methods now take. Where the result of CloseSocket isn't used, the call should stand on its own instead of being assigned. All of these need to be done together so that the class compiles as a whole.

A test should check that PrinterPaperStatus ends up with the enum value that matches each possible m_ePaperStatus from both the remote and the local open result. It should also check that a partial LPT send, where fewer bytes come back than buffer.Length, is still reported as a failure, and that a full send is not.